The startup check that asks the server for the connection string when the database is unreachable is wrapped in an inline delegate, only to tolerate Mono's missing ClickOnce types. That makes the block hard to follow. Express the same behaviour as a plain, readable condition.

Right now the ClickOnce check sits inside an Action delegate that is invoked only when rc is false. The comment explains why: Mono's System.Deployment has no ClickOnce types, so keeping the reference in its own delegate means it is compiled only when the database is unreachable. On Mono it then throws, and the handler further down logs it. The inner condition already tests !rc before ApplicationDeployment.IsNetworkDeployed, so the outer guard repeats it. Short-circuit evaluation keeps IsNetworkDeployed from being read when the connection succeeded.

I'll drop the delegate and its invocation, keep the inner if unchanged, and cut the comment back to the sentences about when the server is asked and about the activation host and the default name. Behaviour on .NET Framework stays the same, including the "FENBENIA" fallback. The cost is that on a runtime without those types, the whole enclosing method would probably fail to compile, even when the database is reachable. So I still need to confirm that Mono is no longer a target before relying on this. The existing catch below probably still logs any failure from the request. A test should check that IsNetworkDeployed is consulted only when rc is false, and that the stored connection string stays unchanged when no reply arrives.